Several test classes in the Calretro test suite each carry their own private copy of the same two helpers. One sets up an arena scene with the player, optionally placed at an x offset, and returns the Guy. The other builds something into the running scene and returns it. The copies are identical, so every change to how an arena is prepared has to be repeated in each class, and the copies can quietly drift apart. The wanted outcome is one shared way to get an arena and to add things to it, used the same way by every test class, with no change in what any test does.

Right now this test class has its own static Arena(float x = 0). It calls World.Menu(), registers an "arena" scene built by Scenes.Arena(x), loads it, runs two frames and returns the Guy it finds with FindObjectOfType. Its static Add<T>(Func<T> make) runs the factory inside Engine.Build, captures the result and returns it. The enemy test class has exactly the same two helpers. World already holds shared scene setup such as Menu and Find, so it is the natural place for them. Both classes already reach into World, since Arena itself calls World.Menu().

I'm moving both helpers into World as public statics, Arena and Add, with the same bodies. Inside World, Menu() can be called directly. I spell out Calretro.Game.Units.Player.Guy fully so World needs no new using directive, and I write System.Func for the same reason. Object.FindObjectOfType in World has to resolve to UnityEngine.Object. I'm inferring that World already imports UnityEngine, because it uses GameObject and Component without qualification, but I should check that a System using there doesn't make Object ambiguous. I could instead put the helpers in a shared base class for the tests. That would change each class's declaration, though, and the tests already use World as a static facade, so static methods there fit better and keep call sites explicit.

In this file the private Arena and Add go away. Every call becomes World.Arena(...) or World.Add(...), including the ones inside Take, the rocket pool pull and the puddle setup. Level() stays as it is, and so do the local Box, Take and Hold helpers, because they are specific to this class. The offsets passed in keep their values: Arena(4) becomes World.Arena(4) and Arena(36) becomes World.Arena(36). Removing the helpers leaves blank lines where they were. That is harmless, but I may tidy it up.

The enemy test class needs the same treatment, including the cases that call Arena a second time in the middle of a test to reset the world, such as Arena(9) for the platform case. Those resets must behave the same. They should, because the shared Arena still calls Menu() first and reloads the scene.

There are a few edge cases. Add returns default(T) if Engine.Build never runs the closure, and that behaves exactly as before. The generic type is still inferred from the lambda, so calls like World.Add(() => Box(1.5f)) need no type arguments. APuddleSplashesOnceWhereAUnitComesIn discards the result of Add, which is still fine. If the result of a Func<T> lambda passed to Add goes straight to the rocket pool pull, inference should resolve as it did before. Once every class uses the shared helpers, nothing should still refer to a local Add or Arena. Any class that is missed fails to compile, which makes that easy to spot.

No new test is needed, because the existing tests are the check. Every test in both classes should pass exactly as before, and Dispose should still find Engine.Errors empty. The cases that matter most are the reset-inside-a-test ones and the ones with an offset, such as ABulletLeavingAtTheScreensEdgeComesBackFromTheOther at 36. They show the x argument still reaches Scenes.Arena and that the two settling frames still run before FindObjectOfType.